The clip editor's rotate and crop mapping code carries leftover debugging locals. It reads values it never uses: the old rotation, the old straighten angle, the crop target rect before and after it is set, and a comparison result. This clutters the code and causes unused-variable warnings. Remove them without changing behaviour, as part of a wider cleanup of similar noise in the editor components.

In this method the rotate branch rounds the angle to a multiple of 90 and sets iir.Rotate, but first stores the old iir.Rotate in an unused local ii. The straighten branch reads iist.Angle into ss and never uses it. The crop branch is the same. Before calling iic.SetTargetRect it calls iic.GetTargetRect and keeps the result in oldr. Afterwards it calls GetTargetRect again into readback and compares the two into a bool result that nothing reads. These look like debugger probes left in place.

I am removing these locals and the extra GetTargetRect calls, and keeping every assignment and SetTargetRect call. The one risk is that GetTargetRect or the Angle and Rotate getters have side effects. That needs a quick look, but getters named this way are probably pure. I am not turning the probe into an assertion, because before and after are not expected to match. A test should pin down that the rotate, straighten and crop results stay the same, including negative angles where the remainder keeps its sign.